Update() does work that has no effect on any frame. It reads "CurrentLevel" and throws the result away, then reads the five saved world totals into locals that nothing uses, just before overwriting them. This dead code costs PlayerPrefs lookups on every frame and misleads readers. Remove it without changing the scores that are computed or saved.

At the top of Update(), PlayerPrefs.GetString("CurrentLevel") is called as a bare statement, so its return value is discarded. Later, after worldScores is summed, the code reads world1Scores through world4Scores and WorldScores into PriorScoresWorld1 to PriorWorldScores. That block also has a stray double semicolon. As far as the method goes, none of these locals is referenced afterwards. The SetInt calls overwrite the keys regardless of what was read. So these calls add per-frame PlayerPrefs lookups with no side effect, and the comment about "prior totals" suggests a comparison that never happens. The string comparisons against "World1Level1" through "World1Level13" probably do their own lookup, so the orphaned first call is pure waste.

Removing the reads is enough. I don't want to start comparing against the prior totals, because that would change behaviour. I'll take out the now-misleading comment with the block, and check that no later line in Update still refers to those locals. A test should confirm that the saved world totals and the level flags come out identical for a given set of stored prefs.